The assembly resolve handler uses meaningless local names (`test`, `test2`) and assigns `asmPath` twice for no reason. This makes the simple rule of cutting the name at the first comma hard to read. It should read clearly without changing how assemblies are found.

The handler takes `args.Name` and finds the first comma. If there is one, it takes the part before it and builds a path by joining `_path`, a backslash, that part and ".dll". If that file exists, it loads it with `Assembly.LoadFrom`. The names `test` and `test2` say nothing about their roles, which are the comma position and the short assembly name. `asmPath` is first set to `string.Empty` and then set again on the next line. I'll rename them `commaIndex` and `assemblyName` and build `asmPath` in a single statement.

The behaviour must stay exactly the same. The check is still `> -1`, so a name with no comma still skips the lookup. The substring still stops at the first comma, the version is still ignored, and the surrounding try stays in place. Nothing outside this block depends on these locals. A test should check that a full name such as "ClosedXML, Version=..." still resolves to ClosedXML.dll in the stored folder.